UI code reaches the global event bus through the unclear name `Creb.instance`. This makes it hard to tell which calls open or close scenes and which ones register listeners. Every dispatch and listener call, in popups like the level-up popup and in other UI classes, should go through the descriptively named `EventDispatcher.instance`. Behaviour should stay exactly the same.

The level-up popup dispatches scene events through `Creb.instance.DispatchEvent`. It uses `TUUIEvent_CloseScene("UILevelUpPopup")` when it closes after `ClearAllSessionUnlocks` and `TUUIEvent_OpenScene("UILevelUpPopup", TUUILayer.Popup3)` in its show path. The name `Creb` says nothing about its role. The same pattern repeats in the tutorial popup, the confirm callout, the `Cskb` helpers, and `UIGarage`'s listener add and remove calls. I am renaming the usage to `EventDispatcher.instance` across all callers rather than adding a wrapper or an alias beside `Creb`. Two names for one bus would keep the confusion alive.

This is a pure rename. Arguments stay the same: scene names, layers, and the optional `true` flag on some calls. The type itself probably needs renaming where it is declared, and every remaining `Creb` reference in files I haven't opened still needs a look. A leftover reference would fail to compile. The main check is a clean build. Beyond that, a quick test should confirm that the level-up popup still opens on `Popup3` and closes.